The public helper `Addblkrefatt` has a cryptic, abbreviated name. It does not say that it reads or writes a block reference attribute, which its summary says it does, so callers in this file and elsewhere are hard to follow. It should get a descriptive name, and every caller should be updated to match. Two nearby spots also build a value and then at once overwrite it: a new list of object IDs that is replaced by the selection's IDs, and a new DBText that is set to null. Both should be tidied. Behaviour must not change.

The helper takes a block reference id, an attribute tag and a value that defaults to "_read_". It returns a string, starting from "未知错误". As its summary says, it either reads or writes the named attribute. The name `Addblkrefatt` suggests it only adds something, and it breaks normal casing, so I'm renaming it to `ReadWriteBlockAttribute`. That name covers both modes without changing the signature or the default sentinel. I'm not splitting it into separate read and write methods. That would touch every caller's logic, and what I want here is only a rename.

Because the method is public static, I need to find every call site. In this file, the command that prompts for a tag and a value passes the user's value, or "_read_" when the value is empty. Another file calls the method after inserting a "dh" block to set the "DH" attribute. I should search the whole project for any other reference, including reflection or string-based lookups, before assuming those two are all.

While I'm here, I'm folding two redundant initializations into one line each. `entiToGroup` is created as an empty list and then replaced by `psr.Value.GetObjectIds().ToList()`. `txt` is built as a new `DBText` and then set to null. The wasted `DBText` is a disposable object that is never used, so dropping it is a small cleanup. These changes have no effect on behaviour. The check is simply that the project builds, and that reading and writing an attribute on a "dh" block gives the same output as before.